Opening the PersonKaopin detail page for a record whose SK_USER_ID differs from the current user shows "记录不存在", although the record exists. The detail page should show such a record like any other, not report it as missing.

Right now FillUpdateTables calls the base loader and then runs a Select on SK_USER_ID against this.Info.UserID. If no row matches, it clears the table, so the detail page probably falls through to its "record does not exist" message. That message is misleading, because the row exists and only belongs to another user. I'm dropping the override entirely so the base FillUpdateTables result passes through unchanged. Keeping it with a different condition would still hide real rows. FillListTables keeps its own conditional SK_USER_ID filter, so the list view stays as it is.

The update path probably shares FillUpdateTables. The existing test shows Insert, Update and Delete posts answering "此功能已关闭", so the detail view is likely the only place the behaviour shows. The test for ID=900002 currently asserts "记录不存在", so that assertion has to go. A follow-up test should check that this detail page renders the record's fields.